Combining PDF/UA and PDF/A specs gives wrong results in several cases. PDF/UA-2 with PDF/A-1 to 3 is rejected only in one order and in one path. Adding PDF/A-4 to a PDF/UA document is refused, although PDF/A-4 has no 'a' and 'b' levels and should be allowed. PDF/A-4 paired with a base version of 1.7 is accepted, though PDF/A-4 needs 2.0. And the error for a 'b' level PDF/A that cannot be upgraded says "'a' level", which misleads users. Valid combinations should be accepted, invalid ones rejected, and messages should name the right level.

The spec-combining method checks for PDF/UA-2 together with PDF/A-1 to 3 only inside the branch that also throws "cannot upgrade below 2.0". So the check runs only on that path, and only when the incoming spec is UA-2 and the current one is PDF/A-1 to 3. Starting from UA-2 and adding PDF/A-2 slips through. I want one check outside that branch that tests both directions: incoming UA-2 over current PDF/A-1 to 3, and incoming PDF/A-1 to 3 over current UA-2. The message "cannot combine PDFUA-2 and PDF/A-1-3" stays as it is.

The next guard throws whenever the current spec is PDF/UA and the incoming one is not IsPdfa123a(). Its purpose is to keep untagged 'b' and 'u' levels off a UA document. PDF/A-4 has no such levels, so it is caught by mistake. I add a !spec.IsPdfa4() exception there and update the comment, rather than widening IsPdfa123a itself. That predicate probably has other callers that mean exactly levels 1 to 3 'a'. This ordering means UA-2 with PDF/A-1 to 3 'a' now hits the symmetric check first and gets the more specific message. UA-1 with PDF/A-1 to 3 'a' still passes both checks.

Both IsPdfa123b() branches build messages that say "'a' level PDF/A-". They should say "'b' level". Only the text changes; the conditions do not.

validatePdfAMoves flags PDF/A-4 when the base version id is below PDF_1_7. PDF/A-4 is built on PDF 2.0, so the bound should be PDF_2_0.id, and 1.7 is then rejected too. Its callers still need a look to confirm they treat a true result as an error.

Tests should pin down:
- UA-2 with PDF/A-2 rejected in both orders.
- UA with PDF/A-4 accepted.
- UA with PDF/A-2b still rejected.
- PDF/A-4 with 1.7 now rejected, and with 2.0 accepted.
- The 'b' level message text.